The tests for the advanced configuration dialog are hard to read and fragile. Nearly every step repeats the full control lookup for checkboxes, the save button and tab selection. In the JEMH test, a failing assertion leaves the stub Jira server process running, so later tests can be affected. Some assertions check things the tests never set up, and one compares the full text of an error message, so any rewording breaks it. I want these tests shorter and more focused, always cleaned up after themselves, and checking only the behaviour each one is about.

Each test in this class works through reflection helpers like `Get<CheckBox>(form, "checkBoxHeaderInformation")`. Checkbox names all start with `checkBox`, the save action is always `Get<Button>(form, "buttonSave").PerformClick()`, and tab switching always sets `SelectedTab` on `tabControlAdvancedConfig` to a named `TabPage`. These three patterns come up dozens of times. The real intent of each step gets buried in the lookups. I'll add three small private helpers: one for checkboxes by suffix, one for save, and one for tab selection. They sit next to `Pump` and `Open`, which already play the same role. I'm not adding a general helper for every control type. Combo boxes, panels and radio buttons show up less often, and leaving `Get<T>` visible there keeps the control type obvious.

The more important problem is in the JEMH test. It starts a `dotnet` stub server with no JEMH profiles and calls `noJemh.Kill()` only at the end of the block. If any assertion inside fails, such as the dialog message or the checkbox being reset, the exception skips the kill. The `using` then disposes the `Process` object, but that does not end the child process. So a failed run leaves a stray server behind. I'll wrap the body in try/finally and kill the process in the finally block. That way it runs whether or not the assertions pass. I'll keep the `using` statements as they are so the `Dialogs` scope and process disposal stay unchanged.

Some assertions check things the tests never exercise. The big round-trip test asserts `getCopyMailAddressToCFCc(0)` equals "0", but it never touches `comboBoxCFMapCC`. That makes it a check on fixture defaults, not on save behaviour, so I'll drop it. In the regex test, after the custom-pattern radio button is checked, the test asserts the default-key radio is unchecked. That is probably just standard mutual exclusion between radio buttons in one container, not dialog logic, and the next assertions on `textBoxCommentCustomPattern.Enabled` already show that the switch took effect.

The incomplete-profile test compares the entire error string, including the advice about URL, user name and password. What matters is that the dialog refuses to open and reports incomplete connection settings. I'll use `StartsWith` on the first sentence so that rewording the follow-up advice doesn't break the test.

In the round-trip test, I'll read the format combo's `Text` right after setting its `SelectedIndex`, before the wikify and attachment-preselection toggles. That keeps the value next to the step that sets it, and it means those later toggles can't change what gets captured. The later assertion against the saved mail format still compares to that captured string. The ordering of the preselect steps stays the same: unchecking disables `panelPreselectAttachments`, rechecking enables it, and checking "all other" enables save.

This is only a test change and no production code moves. The tests should still pin down the same things as before: the saved values for header info, assign-to-author, default issue type, CF mappings, auto-search, mail attachment and wikify; rejection of an invalid regex on save; JEMH profile selection and the no-profiles and Cloud cases; and project-mapping drag reordering. The difference is that the stub server gets cleaned up reliably. The blank line I'm removing in the issue-type test is only cosmetic.